The icon ad manager misbehaves in several ways. iOS builds use the Android i-mobile spot ID. An empty Nend API key still starts Nend. A right-aligned icon ignores its right margin. When i-mobile returns no control ID, the retry leaves the first-show state wrong, so the other network never takes over. Icons should place and fall back correctly on both platforms.

Right now the setup always assigns strIconImSpotIdAndroid to strIconImSpotIdCommon, even on iOS. I'll pick strIconImSpotIdIos under UNITY_IOS, the same way the banner, interstitial and manager classes choose their IDs. The Nend guard only checks strNendApiKeyAndroid against null, so an empty key from the inspector still starts AwakeNendIcon. I'll switch it to string.IsNullOrEmpty. The i-mobile placement code copies the bottom, top and left margins from the common values but never iImIconMarginRight, so a RIGHT position lands without its margin. That copy is missing.

The retry branch in setShowImIcon calls AwakeImIcon again, but bImFirstShow keeps its old value. I'll clear the flag before re-registering and then set it from whether iImIconCtrlId is now nonzero. That way a second zero ID leaves the icon not shown and probably lets Nend take its turn. The banner needs the same fix. Tests should check that a RIGHT icon with a right margin of 10 shows at 72,141. With zero control IDs, spots 610002 and 710001 should each register exactly twice, then the Nend icon and banner should show with no errors.